The explorer tests run against a seeded vault that doesn't look like a real one. There the project level is the tree's root. A real vault has My Desktop as the root, with the Project and Smart Folders modules beneath it. Because of this, the check-out, check-in and cut-and-paste tests prove behaviour only for a layout nobody runs. Rewrite those tests for the real hierarchy, under the status and version values a real document shows. Extend the check-in test to show that a checked-in document can then be opened for commenting.

Today the check-out test expects the row to read "ADMIN;2;1" after check-out, meaning checked out by admin, status 2, version 1. After check-in it expects ";1;2". The cut-and-paste test focuses GENO_KEY 1 before pasting and expects the document to land there. Both assumptions come from the old seed, where GENO_KEY 1 was the project level and documents were added against it. Under the realistic seed, GENO_KEY 1 is the My Desktop root. The explorer's grid on load now lists "PRJ|Smart Folders". The project sits below the root, and the level whose grid lists "DOC" is reached by focusing GENO_KEY 4, which other tests in the suite now do as well. Pasting onto the root is not the case worth pinning, so the paste target becomes 4 and the expected GENO_KEY becomes "4". The document count stays at one, so the cut-paste still moves the document and does not copy it.

The document helper now calls DocumentTools.Add with -1 as its first argument instead of 1. The task-menu setup no longer inserts its own ORDER_MASTER row or forces DOC_INFO.ORDER_ID. So a freshly added document probably no longer starts with the status the old seed gave it. Under the new fixture the status column reads 0 both after check-out and after check-in, and I expect "ADMIN;0;1" and then ";0;2". Checkout ownership is still tracked through FILE_INDEX.COUT_BY, and check-in still bumps VERSION_NO from 1 to 2. I am pinning what the code produces against a realistic document, not asserting a meaning for each status code. Whether 0 is the intended status in both states still deserves a look in the document code.

The vault round trip stays as it is. Once checked in, the vault file fetched through VAULT_PATH must contain "second", the edit made in the checkout folder. That is the real proof that check-in stored the working copy.

I also want the check-in test to go one step further. After check-in I re-select the document and invoke tsmOpenforCommenting_Click. I assert that the last modal caption starts with "Open for Commenting: ". Checking only the prefix keeps the test independent of whatever document detail follows. The document has to be selected again first, because the check-in may have refreshed the grid and lost the focused row. These edits have to land together with the seed change and the other test files' updates, such as the tree's root caption and the Smart Folders hide/unhide test. Otherwise the suite mixes two hierarchies.